When a gate crasher (an examiner who is not on the venue's list) is registered into a team, the saved record does not reliably carry the gate-crasher status. A new record keeps a missing or non-positive status exactly as given, and where a "Gate" status already exists, a fixed default ID of 11 is used instead of that status's real ID. Such examiners should always be saved with the venue's actual gate status.

In AddUpdateExaminerData, GstatusId starts at 11. The method looks for a status whose name contains "Gate". If none exists, it creates that row and uses the new row's ID. If one exists, nothing replaces the 11, so the method quietly relies on the existing gate row having ID 11. static_gate_id takes GstatusId only when rec.StatusId is null or not positive. By the current comments, it is read only on the update path. On insert, recObj.StatusId copies rec.StatusId unchanged, so a new gate crasher is saved with a null or non-positive status and never shows as "Gate".

The fix has two parts. When the lookup finds a gate status, GstatusId should take that row's StatusId. The insert path should then use static_gate_id whenever it is positive, and otherwise keep rec.StatusId. This makes insert behave like update, instead of adding a separate fallback. A caller who supplies a positive StatusId keeps it, because static_gate_id stays 0 in that case. The comments describing the old split behaviour need rewriting. A test should register a gate crasher through frmExaminerDetails and check that the resulting team place has a status name containing "Gate". Ideally there would also be a case where the existing gate row's ID is not 11.